Tutorial steps that wait for the player to build something cannot be completed today. Whenever such a step is active, checking its building conditions throws a "not implemented" error, which points to issue 12, instead of counting the tribe's buildings of the required type. The tutorial service should count the tribe's actual buildings so that these steps advance as the player builds. The tutorial's progress (its index and step index) should also be saved and restored together with the rest of the run's state, now that the save game keeps run data in its own part.

Right now, when the active tutorial step has building conditions, the update loop in TutorialsService sets each condition's ActualCount from a static CountBuildings(BuildingType). That method only throws NotImplementedException. So the first step that asks for a building, such as a tent or lumber camp, crashes the tick instead of tracking progress. The service simply has no access to the tribe's buildings.

I'll inject IBuildingService through the constructor and store it. For each condition I'll count the entries in _buildingService.Buildings whose Type matches condition.Type, using LINQ Count. That way I can delete the placeholder method entirely instead of keeping a private helper that only wraps the service. A step with no active tutorial, or no building conditions, still falls back to an empty array, so nothing changes for it. I'm counting buildings of every state the service reports, so I should check whether Buildings includes ones still under construction, in case a condition should only count finished buildings.

The constructor's new parameter means every place that builds this service has to pass a building service. That includes the installer and the tests, which probably build it with a BuildingService over a resource account service. Separately, GameData now keeps run-level fields under a nested run object, so WriteTo and ReadFrom must read and write run.tutorialIndex and run.tutorialStepIndex. A test should pin down three things. ActualCount should match the number of buildings of the condition's type and ignore other types. A step should be able to advance once enough are built. A save-and-restore round trip should bring back the same tutorial index and step index.